The PDF scaling modes should carry the names users know: "shrink only" and "auto fit image". Today the code splits the auto-fit behaviour across separate modes (`Native` and `PrintDpi`), so the PDF writer and the placement logic may disagree on which path a chosen mode takes.

Today `NativePdfPlacement` treats `ShrinkToFit` as "fit, but never above 1". It treats `PrintDpi` as the DPI-bucketed mode, which picks 300, 200, 150 or 72 from the fit ratio and sizes the image against the page divided by that DPI, minus margins. `PdfPlacement` hands `PrintDpi` to `NativePdfPlacement.Resolve`. `PdfWriter`, however, switches to its native layout on `PdfScale.Native` (or `nativePixelsAsPoints`). So the writer and the placement code key off different enum members for what is really one auto-fit behaviour. I want a single member, `AutoFitImage`, that all three places test. I also want `ShrinkOnly` as the name for the capped fit. The arithmetic stays the same.

Renaming rather than adding aliases keeps every switch exhaustive and avoids two spellings of one mode. The cost is that every reference to `ShrinkToFit`, `PrintDpi` and `Native` has to move, probably including the `-pdf_scalingmode` mapping and any persisted JSON settings, which still need a look. A test should pin two things. First, `AutoFitImage` goes through the native path in both `PdfWriter` and `PdfPlacement`, with the placement's rotation taken from the native result. Second, `ShrinkOnly` leaves an image that already fits at scale 1 and shrinks one that is too large.